The scanner's code for starting VisualTrader and sending charts to it keeps a separate control-interface type for every VisualTrader version it supports (7, 8, 9, 10, 11 and 12). The project therefore has to reference several version-specific interop libraries just to hold a handle that is used the same way in every case. I want every supported version driven through one shared control interface, and the version-specific libraries dropped from this code wherever they are not needed. Behaviour must not change: starting each version, charting, and holding Ctrl to set the third argument.

Right now the form keeps six control fields, each typed to its own version library: VTBase70, VTBase80, VTBase90, VTBase100, VTBase110 and DorbeTor, each with its own IOTLanbeTro. StartVT7 through StartVT12 each take a ref parameter of the matching type. Each one declares a walk-forward object of that version's IVTWalkForward. It then either creates that object over COM when the prog ID ends in "40", or scans the loaded assembly for CCtrlWalkForward and CCtrlLanbeTro and casts what Activator.GetObject returns for the localhost:2001 endpoints. Apart from the types, the six methods run the same steps, as their comments say. That duplication of types is the only reason this file imports VTBase70, VTBase80, VTBase100 and VTBase110.

My plan is to type every control handle as EldeLin.IOTLanbeTro. EldeLin is already a dependency for error logging. All six fields, all six StartVTn ref parameters, and the remoting casts on the CCtrlLanbeTro branch move to it. The field declarations change in the other file, and callers hand those fields to StartVTn by ref, so the types have to match exactly or the calls will not compile. For the walk-forward object I will not add a shared type. Versions 7, 8, 10 and 11 move onto VTBase90.IVTWalkForward, which this file already imports. Version 12 keeps DorbeTor.IVTWalkForward, since DorbeTor stays referenced anyway. That leaves only VTBase90 and DorbeTor as version imports here. The alternative the code hints at, folding the six StartVTn bodies into one method, would be a much bigger behavioural risk, so I am leaving that out.

One call site depends on the old type. The charting handler calls m_ctrlVT12.ReplaceChart with four arguments, and the comment notes that only version 12 takes a fourth. The shared interface exposes the three-argument form. So the call loses its trailing false and the comment loses the version-12 note. The Ctrl-modifier third argument stays as it is. Because the dropped argument was always false, I expect version 12 treats the three-argument form the same way. I still need to confirm that against the version 12 implementation.

The casts carry the most risk. On the remoting path, a transparent proxy cast to EldeLin.IOTLanbeTro only works if the server-side CCtrlLanbeTro in each VisualTrader build actually implements that interface. Otherwise the cast or the first call fails. On the COM path, casting the created object to VTBase90.IVTWalkForward for versions 7, 8, 10 and 11 relies on the interface identity matching in each version. Both points need checking per version before I trust them, and they decide whether this consolidation works at all.

Outside this file, the project references to VTBase70, VTBase80, VTBase100 and VTBase110 should go once nothing else uses them. I also need to search for other spots that call version-specific members through the fields, such as other ReplaceChart calls or methods that exist on only one version. Those would now fail to compile, or would need the shared interface to provide them.

Tests should cover three things. Each StartVTn should assign a non-null oLanbeTro when its VisualTrader version is running. Charting a symbol with and without Ctrl held should pass the right third argument to the running version. And the project should build with the four dropped version libraries removed. Version 12 charting deserves its own check, since its call signature is the one that actually changes.